InvGroupCategoryTaxRuleViewModel can only be built from a full tax-rule entity, and it has no notion of which company it belongs to. Callers that work from the viewInvGroupCategoryTaxExemptions view need to build one, tagged with its company code, without copying fields by hand.

Today the view model has a single constructor taking an InvGroupCategoryTaxRule. It copies InvGroupId and IsFarmRule from it, and there is no property for the company. Callers that read from viewInvGroupCategoryTaxExemptions have no way to produce this model. Across the ViewModels and DTOs, the same pattern is being applied: entity-based constructors, plus company-scoped values passed in explicitly. The DTOs, for example, gain a CompanyCode. So I add a second constructor that takes a long compCode and the view row, and a CompCode property backed by the usual Get/Set store.

From the view I copy only InvGroupId for now. IsFarmRule, CategoryCode and the display strings stay at their defaults, and callers that need them must set them. I also add the RT2_5.Models.Interfaces using, to match the other view models. Any code that calls this new constructor still needs a look. A test should check that CompCode and InvGroupId are set as passed, and that the original constructor behaves as it did before.